Callers that only want a dashboard-level sync for a team and project still have to pass a scene id and a triggerSceneSync flag to RequestSync on the sync manager interface. That forces placeholder arguments and clutters call sites. Make those two arguments optional so a project-only request reads naturally.

Right now the interface method RequestSync requires sceneId and triggerSceneSync, and only dashboardAPI has a default of null. The implementing class declares the same required parameters. Callers that just want a dashboard sync, probably including the new tests, have to pass null and false explicitly. I give sceneId a default of null and triggerSceneSync a default of false in both the interface and the implementation. C# takes default values from the static type at the call site, so keeping the two identical avoids different behaviour depending on whether a caller holds the interface or the class.

The same easing applies to RaiseSyncEventArgs, where projectId and sceneId become optional. It also applies to SyncSceneQueueData, where stopOnRemoteChanges gets a default of false. Overloads would also work, but optional parameters keep a single signature.

A test should check that a call with only team and project queues a dashboard sync and does not trigger a scene sync.